In the Setup dialog the channel drop-down lists only the active channels, but choosing an entry often acts on a different channel once any channel before it is switched off. Settings, clip-name templates, storage paths, recording checks and the unique-name check all end up on the wrong channel. Re-selecting a channel also turns the text-watermark controls back on while the image watermark is in use. The LTC test button does not bring the test program to the front, and the helper processes are never released. Every action should apply to the channel the user picked.

SetupLoad fills ChannelSelect by walking Misc.gMain.ChanUIs and adding only entries that are non-null and Active. Everything after that treats the combo position as a ChanUIs index. This covers UpdateTemplateNaming's loop, the Setup request, both selection handlers reading isRecording and calling CheckOtherChannelInRecord, SetClipStoragePathClick, the unique-name loop, and the final SendPrivateMsg of the new settings. A comment in UpdateTemplateNaming already admits the combo "must list channels in ChanUIs order". That only holds while no channel before the last active one is switched off. Once slot 0 is off, entry 0 is really ChanUIs[1], and every lookup is off by one or lands on an inactive or null slot.

I could list all eight slots, or make the skipped ones placeholders, so the positions line up again. But the comment in SetupLoad says only active channels are meant to be listed, and showing dead channels is worse for the user. Instead I'll record, while filling the combo, the ChanUIs slot behind each entry in a private List<int> called ChanSlots. Every place that turns a combo position into a ChanUIs index then goes through ChanSlots[position]. The guards against SelectedIndex below zero stay as they are, so ChanSlots is never indexed with -1. In the uniqueness check, the `SelectedIndex == i` skip still compares combo positions with combo positions, which is correct; only the ChanUIs accesses change. CheckOtherChannelInRecord now gets a real slot. I still need to check that its body treats its argument as a ChanUIs index and not a combo position.

Re-selecting a channel that isn't recording calls EnableControls(true) whenever nothing else is recording into its folder. Judging by the "(all = false)" note beside DisableControls, the true argument probably re-enables the groups wholesale. That undoes the watermark choice, where the text watermark's controls are off while the image one is used. The groups only need turning back on if a recording disabled them earlier. WaterMarkGroup.Enabled being false is a fair sign of that, so I'll pass !WaterMarkGroup.Enabled. I still need to confirm that DisableControls(true) is what clears that group.

The LTC test launch calls SetWindowPos with LTCTest.Handle as both the window and the insert-after argument. That is a process handle, not a window, so the call does nothing useful. I'll wait for the program's window with WaitForInputIdle, then pass MainWindowHandle with IntPtr.Zero (HWND_TOP). The flags value 3u stays the same, meaning no move and no size. WaitForInputIdle throws if the process has no message loop; the test program has a window, so I accept that. After WaitForExit, both LTCTest and the ExtApp used for the folder browser get disposed, so their process handles are released.

Other parts of the app are being tidied alongside this: bitmaps and brushes get disposed, disconnects are awaited before NDI shuts down, and the NDI finder pointer is cleared. They don't affect this dialog's logic. Within this file, only the System.Collections.Generic import is needed.

A test should switch off a channel that sits before an active one, open Setup, pick each entry, and check that the Setup request, settings message and recording state all go to the matching ChanUIs slot. It should also check that template naming reaches every active channel exactly once. A second check should confirm that re-selecting a channel without a recording leaves the text-watermark controls disabled when the image watermark is chosen.